Every test that opens a scene repeats the same startup steps by hand: reset the host, start a fresh save, adjust some state, register scenes, load the scene and run briefly. The shop tests do this three times, and other test classes do it too. The shared level starter only opens the level scene and allows no setup. Test startup should go through one path that can open any scene and apply setup first, so every test starts the game the same way.

In the shop tests, StartShop, PurchaseHandlerBranches and OnAKindleFireMusicStreamsThroughTheMediaPlayer each call Host.Reset and Save.Fresh, then set something. That is tech points in PersistentData, the test billing-supported flag, or the Build MODEL static. Each then calls Scenes.RegisterAll, loads the Shop or Menu scene and runs for 0.2 seconds. The ability, results, menu, level and tutorial tests repeat the same sequence with different setup and durations. Level.Start already covers the plain case, but it is fixed to Scenes.Level and has no setup slot, so none of these tests can use it.

I'll generalise Level.Start instead of adding a second helper. It will take a scene that defaults to Level, an optional Action<PersistentData> and a run time that defaults to 0.2. The callback has to run after Host.Reset and Save.Fresh, or the reset or fresh save would probably undo it. It also has to run before Scenes.RegisterAll and the scene load, because the scene reads saved data and platform state when it starts. The Kindle and billing setups don't touch PersistentData at all. They just ignore the argument and use the same slot, which still runs at the point where the old code set them. StartShop and the Kindle test keep their 0.2-second run through the default.

Callers that read PersistentData after startup get the instance again once the start has run, rather than holding one taken before the scene loads. The other test classes move over in the same way, and TutorialTests can drop its own Start helper. The assertions stay the same, so the existing tests should pass unchanged. That confirms the setup is still applied before the scene loads.